The file-registration helpers in ManagedFilesUtility for reads, writes and deletes force every caller to pass eight trailing descriptive values: provider name, data container id and alias, partition code, catalog, schema, table name and the call-safe name overrule. Most call sites have none of these and end up passing a long run of nulls. That is noisy, hard to read, and easy to get wrong by shifting a value into the wrong slot. Callers that have no such context should be able to leave these values out, while existing callers that pass them keep working unchanged.

Right now the three registration methods, for read, write and delete, end with eight nullable string parameters: providerName, dataContainerId, dataContainerAlias, partitionCode, catalogName, schemaName, tableName and callSafeNameOverrule. None of them has a default. Each method passes all eight straight into the ManagedFileAction constructor inside the lambda it hands to RegisterWithoutFailing. The write and delete bodies first report to IOMeter.RegisterFileAction. The read method carries a comment saying the meter is reported before the store check. The trailing values are descriptive only and are already nullable, so null is a valid "not known" value.

The simplest fix is to give each of the eight trailing parameters a default of null in all three signatures. The bodies stay as they are. I prefer this over adding overloads without the trailing parameters. Overloads would double the method count and could clash in overload resolution, because many earlier parameters are nullable as well. A separate context object would make every existing call site change. Defaults keep source compatibility for current callers, and new callers can name just the values they have, for example tableName: x. All eight trailing parameters get defaults, and every parameter before them stays required, so C#'s rule that optional parameters must come last is met. The earlier ones include fileException, which stays required. I am not making it optional, because whether an exception happened is a real part of the call and should stay explicit.

Defaults are baked in at the call site when code is compiled. Any code outside this build that calls these methods has to be recompiled to pick them up, but that does not break existing binaries. I also need to check each call that passes these eight values by position. If a caller somewhere passes a nonnull value between null placeholders, it must keep its exact order. The safest choice is to leave such calls alone or switch them to named arguments. Calls that pass nothing but trailing nulls can simply drop them. That cleanup across the callers is the related work in other files.

A test should call each of the three methods with only the required arguments and check that the registered ManagedFileAction has null for all eight descriptive fields. It should also check that IOMeter still records the action. A second case should pass one value by name, such as tableName, and confirm it lands in the matching field while the other seven stay null.